The generated invoker code checked in for the dashboard's ISiloGrain and IDashboardGrain calls no longer matches the Orleans serialization API we build against. It uses generic forms of the target-holder lookup and of the argument-out-of-range helper. The StatCounter copier also builds its field setters in a way the current field-accessor API does not accept. The project should compile again against the current Orleans packages and keep its runtime behaviour. Grain calls must still reach their target, and an out-of-range argument index must still throw. The comments that describe this code should stay accurate.

Each ISiloGrain invokable, including SetVersion, ReportCounters, Enable, GetExtendedProperties, GetRuntimeStatistics and GetCounters, sets its target in SetTarget by calling holder.GetTarget<global::OrleansDashboard.ISiloGrain>(). The GetArgument switch expressions fall through to OrleansGeneratedCodeHelper.InvokableThrowArgumentOutOfRange<object>(index, n). The SetArgument default branches call the same helper with a Task<object> type argument and discard the result. All of this depends on the generic overloads. The Orleans version we now reference probably exposes only a non-generic ITargetHolder.GetTarget() and a non-generic InvokableThrowArgumentOutOfRange(index, maxArgs), so these call sites no longer compile. I should confirm that against the package before I rely on it.

The smallest fix that keeps behaviour is to call holder.GetTarget() and cast the result to global::OrleansDashboard.ISiloGrain. I could write a local generic extension that brings back GetTarget<T>. That would hide the mismatch in hand-maintained glue and drift further from what the generator emits, so I will use the direct cast. For the helper, I drop the type argument. In GetArgument the switch expression is converted to object because the method returns object, so whatever the non-generic helper returns only needs to convert to object. I still need to check its declared return type. In SetArgument the value is thrown away, so the return type does not matter there. The helper throws for every index it is called with, and it is only reached for indexes other than the valid ones, 0 and 1 for SetVersion and 0 for the single-argument methods. The bounds passed in stay the same, 1 and 0.

The doc comment above SetVersion's SetArgument currently says the helper's generic return type is what lets it compile as an expression. Once the call is non-generic that wording is wrong. I will rephrase it to say that the helper's return value only lets it be used as an expression and is discarded in that method. I leave the Dispose comment about releasing references unchanged.

The cast needs some thought. If the holder ever hands back an object that does not implement ISiloGrain, an explicit cast throws InvalidCastException. I am not sure the old generic call behaved the same way, so I should check the package. In practice the runtime sets the target to the grain activation that implements the interface, so this should not happen. A null from GetTarget() casts cleanly to null. A call made before SetTarget runs still fails with a NullReferenceException, which matches the existing warning in the dashboard grain invokers that SetTarget must run before InvokeInner.

The same API shift has to be applied beyond ISiloGrain. The IDashboardGrain and IDashboardRemindersGrain invokers need the same cast-based SetTarget. The StatCounter copier's setters have to move from FieldAccessor.GetValueSetter on a FieldInfo from GetField to the overload that takes the type and a field name. Its comment should then talk about the names passed to GetValueSetter rather than GetField. I should also search for any other generated file that still uses GetTarget<T> or the generic helper, since one leftover keeps the build broken.

For tests, compilation is the first check. Beyond that I want a round trip for each ISiloGrain invokable. Each one should call SetTarget with a holder that returns a stub grain, then Invoke, and the stub should record the call. GetArgument and SetArgument should throw ArgumentOutOfRangeException for an index just past the valid range and for a negative index. Valid indexes should read back and write the stored arguments. Dispose should leave GetTarget() returning null. A copy of a StatCounter should keep Delta, Name and Value.